The ReqGetScreen request type and the other shared screen and job interfaces now live in the SequenceGeneralBrowserLibrary IF namespaces, not in SequenceScanLibrary. The MessageScanBrowser 1.1 GetScreen converter still refers to the old SequenceScanLibrary namespace for the request. It should resolve ReqGetScreen from its new home so the converter compiles and keeps working.

This V1_1 converter imports the request side from DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF.ReqGetScreenNS. The type has moved to DRADEVIO.OpenAPISDK.SequenceGeneralBrowserLibrary.IF.ReqGetScreenNS, so the reference no longer resolves. The response side, ResGetScreenNS, still lives under SequenceScanLibrary and stays as it is. Because the type name doesn't change, I only repoint the using directive. The converter's namespace and the message-library imports stay the same. This matches the 1.0 and 3.5 GetScreen converters, which switch to the same namespace.

The simplest fix is to change this one import, not to qualify each use. Unlike the V1_0 file, this file has no alias to move, so a plain using is enough. I still need to check that no other type in the file clashes by simple name between the two libraries. In the V3_6 converter the moved enums needed an explicit cast for SslProtocolType. If anything here copies an enum, it needs the same check. A build of the project and the existing GetScreen conversion tests should show that request fields still map across unchanged.